The report tests build frmZaiFwPrintShijiBase and print it to PDF on whatever thread the test runner happens to use. WinForms code expects a single-threaded apartment UI thread, so these tests can be flaky or hang. Every test that drives a form should run it on a proper UI thread, so the results are reliable.

Right now the test creates frmZaiFwPrintShijiBase inline on the test thread. It sets UserContext, checks optPdf and calls ReportStartCallingAuto. Test runners usually run tests on pool threads, which are MTA and have no message loop. WinForms forms and controls, and anything the print path does with timers or modal dialogs, assume an STA thread. That makes the behaviour depend on the runner.

The same pattern shows up in every report test and in StartTests, so I'm routing all of them through one shared helper, UiThread.Run, instead of marking each test differently. The helper needs to run the delegate synchronously and rethrow any exception, so assertions and failures still reach xUnit. The PDF lookup and file reading can stay outside the helper because they don't touch controls. The Using block must sit inside the delegate so the form is disposed on the thread that created it. The test still has to pin down that exactly one new file appears and that its text matches.